In Jumbled Words, solving the last word marks the whole mode as completed, even if earlier words were skipped. Completion should mean that every word has actually been solved. A rapid double tap on Skip also seems able to skip more than one word, and it should skip exactly one.

Right now, in displayManager, after a correct answer the code increments wordIndex and saves jumbleIndex. It then sets jumbleCompleted to 1 if jumbleScore99 is 1. That only checks that the final word was solved. Instead, I'll loop over JumbledWords.instance.w_Array.Length, add up the jumbleScore values (each is 0 or 1), and set completion only when the sum equals the array length. Using the array length rather than a hard-coded 99 means the check still holds if the word list grows or shrinks. The riddle and picture managers have the same bug, so they get the same loop.

In the skip handler, isWordChecked and decrementTimer are already set and b_deleteButton is disabled. b_skip stays interactable, though, so a second tap probably advances wordIndex again. I'll disable b_skip there too. Presumably it gets re-enabled when the next word loads, but that needs a check.

For tests: a double tap on Skip should advance jumbleIndex by exactly one. Solving word 99 alone should leave jumbleCompleted at 0. Once every score is set, solving the remaining word should set it to 1.